The record classes in the shared and lookup DAL namespaces refer to BasicDAL's mapper base by a partly qualified name and carry imports they do not use or that may no longer resolve. They should build cleanly and always bind to the real BasicDAL mapper base.

RotationNames declares a private Mapper deriving from BasicDAL.Abstract.MapperBase<RotationNames>. Its nested Reader overrides GetMapper with that same type. The file sits in namespace SnapPlus.SharedDAL, so C# looks for the leading BasicDAL identifier in SnapPlus.SharedDAL, then in SnapPlus, and only then at global scope. If any BasicDAL name exists or appears under SnapPlus, it shadows the real library and the base type no longer resolves, or resolves to the wrong thing. Anchoring the name at the global root with global:: fixes that without renaming anything. Adding a using alias would also work, but the name would still be fragile.

The imports of Dejavu, Dejavu.Data and SnapPlus.DAL look unused here. They probably tie the file to namespaces that are being retired, so I drop them and keep System, System.Linq and SnapPlus.Abstract. The same edit applies to every lookup record class that uses this Mapper/Reader pair, and any other one in the project still needs a look. There is no behaviour change. A test should confirm the project builds and that Reader still maps a row through RotationNames.Mapper.